Two things are wrong with the line pattern shape. Its Pitch setter accepts zero, even though the point count divides by the pitch. Its DAC bounding box comes out with negative width and height when End lies left of or above Begin. I want zero pitch rejected like the other out-of-range values. I want the bounding box to be the same whichever way the line runs. The tests should cover both cases.

Right now the Pitch setter only throws when the value is below 0.0 or above 1.0, so 0.0 gets through. The point-count calculation then does length / m_pitch, which is infinite, and the int cast gives no usable count. I'll tighten the check to value <= 0.0 so zero throws the same "out of range" exception. I'll drop the comment in the point count that warned about zero. GetDacBoundingBox builds a Rectangle from begin to end - begin. I'll use Math.Min for the origin and Math.Abs for the extents, so the box doesn't depend on direction. That is simpler than reordering Begin and End in their setters, which would change what callers read back.

For the tests, the invalid-values test gets an extra assertion that setting Pitch to 0.0 throws. The existing Begin/End/DwellTime assertions after it should still hold. In the bounding-box test, I'll swap the endpoints to (0.9, 0.6) → (0.1, 0.2) and check that GetDacBoundingBox returns the same box as before.